When a flow already holds a Write lock on a repository and then asks for Exclusive access to the same repository, it blocks or fails against its own write lock. It should be able to upgrade from Write to Exclusive, so that cleanup can run inside an ongoing write.

Locks here are files opened exclusively. Write opens zapis.lock, and Exclusive (cleanup) also opens cteni.lock to shut out readers. For the write-level case the code always opens zapis.lock again. If the same flow already keeps zapis.lock open through an outer Write lock, that second exclusive open collides with its own handle. The upgrade can then never succeed. The `held` map records what this flow already owns per key, and it may be null.

My fix is to look up `key` in `held`. If the recorded access is exactly Write, I skip opening zapis.lock and only take cteni.lock. I don't want to share or reuse the outer handle. Leaving zapis.lock out of `opened` also means that disposing the inner lock closes only what it opened, so the outer Write stays intact. A flow holding only Read still opens zapis.lock as before.

Tests should cover three things. Acquiring Write and then Exclusive on the same key in one flow should succeed. While the inner lock lives, readers should be excluded. After the inner lock is disposed, another flow should still be unable to write until the outer lock is released.